The acceptance-inspection (検収) entry screen cannot save anything. F5 (update) is always greyed out, so a user can enter or edit a slip, or open one to delete it, and has no way to commit the work. Pressing F5 in an input mode should check the header's required fields, then write the slip as a new entry, an edit or a deletion, and return to slip selection. Rows marked for deletion and blank rows should be dropped. Each detail's shortage (滅損) and total-loss (全損) item data must survive the round trip.

Right now the screen's mode routine hard-codes F5 to OutOfUse, while F6 already follows the `inp` flag. The form has no `SubF5Syori` override, so even an enabled key would do nothing. When a slip is read, each row's hidden-field record in `m_SpdHideFldLst` gets the SEQ, order links, the three SEIBIURI data numbers and the `Seibi` list. It gets none of the shortage or total-loss item code, name, unit price, remarks or supplier. Writing the detail back from the grid would therefore lose those values.

First I make F5 follow `inp` exactly as F6 does, and copy the ten MESSON_/ZENSON_ fields from each loaded body into the hidden record. The body struct and the data class need matching changes: new string and decimal fields on `gtypKensyuBd`, a `CNTER` on the header, and an `UpdateOneDenpyo` that takes an add/update/delete instruction and returns 0 on success. I reuse `CLS_D57_SeibiUri.enmKouSiji` for that instruction rather than adding another enum. It already expresses Add/Upd/Del.

To build the detail list I walk the spread. A row is skipped when the product-code cell (the column named `hatYMD`, which holds HIN_CD here; the name is unclear) is blank, or when the checkbox in column 0 is ticked. Existing rows keep their `KENSYU_MEI_SEQ`. New rows, whose SEQ is 0, are numbered after the largest SEQ in `m_KensyuOld.Bd`. Numbering from the old maximum instead of the row index avoids reusing a SEQ that a deleted row held. The quantity columns map as the existing input handlers suggest: `KeppinSur` to MESSON_SUR, `HAIKYAKU_SUR` to ZENSON_SUR. The three SEIBIURI data numbers are clamped to at least 0, probably because the hidden record uses a negative value for "none".

The instruction comes from the mode: Add_2 means add, Edit_2 means update, and anything else means delete. That is probably fine because F5 is only usable while `inp` holds, though I should check that `inp` is true only in those modes. Delete asks for a Yes/No confirmation and skips all input checks. For add and update, the inspection date and lease-end date must parse as yyyyMMdd. Staff and warehouse must not be blank, and the staff code must exist via `FK02_Search_Tanto`. The first failure sets the message and the focus target. The header is then filled from `m_KensyuNew` and the controls. BUKA_CD and JIGYOU_CD are taken from `FK02.gusrFK02_Tanto`, which relies on the search having just loaded that record. On success, add returns to `SubModeAdd_1`, and update or delete returns to `SubModeEdit_1` in the matching mode. Any message the data class sets, including a concurrent-update result, is shown with the screen name.

Edge cases: a slip whose rows are all checked or blank produces an empty body list, and the data class has to accept that. `HideEditor(true)` runs first so that a cell still being edited is committed before the grid is read. For delete, the header is not refilled, so the stored header from `m_KensyuNew` goes to the data class as it is.

Tests should cover these points. F5 enables only in input modes. A blank or invalid date, or an unknown staff code, blocks the save with the right message and focus. Answering No to the delete prompt changes nothing. New rows get SEQs after the loaded maximum. Checked and blank rows are excluded. MESSON_/ZENSON_ values read from a slip come back unchanged on save. After a successful save the screen returns to the expected mode.